When the hero respawns or the level is reset while facing 90 or 270 degrees around the y axis, the horizontal direction comes out reversed, so the hero heads the wrong way. Respawn and reset need to set a heading that matches the hero's actual rotation.

In both DeadAndArise and MyReset, the code turns createdrotate.eulerAngles.y into a pair of v and h direction values. For 90 degrees it sets h to -1, and for 270 it sets h to 1. Those signs are probably swapped compared with how h is read by the movement code, so a hero spawned facing sideways moves opposite to where it looks. The fix is to swap the signs: 90 becomes h = 1 and 270 becomes h = -1, with v staying 0.

The same mapping appears in both methods and both need the fix. Otherwise respawn after death and manual reset would disagree with each other. I don't touch the other angle branches. The exact float comparisons on eulerAngles.y are fragile, but they are left as they are here. A test should spawn the hero at 90 and at 270 degrees, through both the death path and reset, and check that its first step follows its facing.